The main-form tests cover only surface behaviour. The topology test checks that the map is non-empty, not that picking a network shows the right devices. The offline test leaves global state changed, which can leak into later tests. The path where the refresh timer picks up a fetched result and brings the screen online has no test. Neither does building the battery-replacement device list or mapping provisioning records into found, operating and available devices. I want tests that pin these behaviours down and restore any global flags they touch, so the suite stays order-independent.

The current topology test loads the main form and reads cwTopology. It checks that comboBoxSelectNetwork offers "1" and "2" and that "1" is selected, then only asserts that the GraphMapView document is not empty. That would pass even if switching networks drew the wrong devices. I plan to select "2" and index the ISA100GraphNode entries of the document by ISA100NodeName. Then I can assert visibility per node: FD2 is visible on network 2, while G1 (the group FD1 is drawn as) and BBR1 are hidden. Renaming the test from "Draws" to "Shows" fits, because visibility is what it now checks. Asserting on node Visible is better than counting nodes, since the document probably keeps every node and only toggles visibility.

The offline test calls SwitchGUIMode(false), and that probably sets GlobalSysData.isTrendDataNeedClear on its way out. GlobalSysData is static, so the flag survives into whichever test runs next. I'll wrap the body in try/finally and reset the flag to false. The using statement keeps disposing the form. I'd rather reset only the flags each test is known to touch than add a blanket reset of GlobalSysData. A blanket reset would have to list every field and still needs a look at what else the class holds.

For the online path, I add a standby YFGWData to UIData's YFGWList, with both SystemManager and Gateway JoinStatus FULL. I set lastCmdResult to OK and isUIDataNeedUpdating to true, then call OnrefreshUItimer_Tick through the reflection helper. Afterwards isRD_Status_OK and isOnline should be true and lastCmdResult should be consumed back to NoData. ExportDevList should also be enabled. This test flips isOnline and isRD_Status_OK, so its finally block clears both. Otherwise later tests would start from an online screen.

The battery conversion is private, so I invoke ConvertMNTDataToBattery by reflection with UIData and a fresh FDDataForBattery. The fixture behind LoadedMainForm probably has FD1 and FD2 joined and FD3 not joined. So I expect the tags FD1, FD2 and FD3 in order, IsNotJoined of false, false, true, and FD1 mapped to JOINED_AND_CONFIGURED. Checking order and join flag together catches both a dropped device and a wrong join mapping.

For provisioning, DBdataMapToProvData is static and needs no form. I build one found-device record tagged NEW1 with a foundCount of 3. I reuse the TwoSubnets join-status fixture with five used records and add four configured devices. FD4 gets a joinKeyType of 1 and a networkRecID of 1, and networks 1 and 2 are listed. The edge case worth pinning is FD4. It is configured but waiting for its join key on the second network record, so it should appear in AvailableTagList as "FD4@2" and not among operating devices. That checks the record-index-to-network-ID translation. The ProvsioningData lists must be initialised up front, because the mapper probably appends to them rather than creating them.

Nothing outside the test file needs changing. The helpers NewEntity, Tag, TwoSubnets, Field and Call are probably already in the test class, but I'll confirm their signatures before relying on them. The assertions to pin down are per-network node visibility, globals restored after the offline and online tests, the online transition and consumed result code, the ordered battery list with join states, and the three-way provisioning split including the tag@network form.